In TutorialController, the method that repaints the main-menu balances calls the main menu controller "uiManager" and its GameObject "uiManagerRef". Those names suggest some other UI manager class and make the code misleading to read. The local names should describe what they actually hold, with no change in behaviour.

The balance-painting method in TutorialController finds the GameObject tagged "MainMenuController" and fetches its MainMenuController component. It then calls updateMainMenuBalances. Both locals carry "uiManager" names, though nothing here is a UI manager. That is confusing next to the tag and type names. I'm renaming them to mainMenuControllerObject and mainMenuController, so each name says whether it holds the GameObject or the component. The same kind of naming cleanup is going into other classes (foundColor, isHiding, launchTutorials), so this keeps the style consistent.

I'm keeping the lookup exactly as it is: the same tag search, the GetComponent(typeof(...)) cast, and the debugEvents call. Switching to generic GetComponent<MainMenuController>() would read better, but it's a separate cleanup. The missing null handling, if the tag isn't found, is also left alone. Since these are locals, nothing outside the method needs to change. No new test is needed beyond checking that the balances still refresh as before.